When a user picks a database in the archive-selection dialog and confirms with OK, the choice is lost. The caller gets back the connection string it passed in, and the Scelta Database button neither stores the new choice nor updates the database name field. Confirming should return and show the selected connection, and cancelling should leave everything unchanged.

The static helper creates a FormSceltaArchivio, fills the data-source list, shows the dialog, and on OK returns its own StringaDiConnessione parameter. So it only ever hands back the input. The form never receives that input either, so it starts without the current connection. I'll assign the incoming string to FSD.StringaDiConnessione before AggiornaListaOrigineDati, then return FSD.StringaDiConnessione on OK. Any other result still yields null, and Annulla probably sets Abort.

SceltaDatabase_Click calls DBObject_Utils.SceltaStringaDiConnessione and throws the result away. I'll keep the result. If it is null, I'll leave StringaDiConnessione and NomeDatabase.Text untouched. Otherwise I'll store it and set NomeDatabase.Text through DBObject_Utils.GetNomeDBDaStringa, which is private today and has to become internal. A test should check three things: OK returns the edited string rather than the original, cancel returns null, and after cancel the button leaves both the field and the label unchanged.